The dialogs in the UI layer each carry their own copies of the SVG path strings for glyphs: success, warning, error, info, trash, check, lock, unlock and shield. The same long string is pasted in several places, for example the trash glyph twice in the message dialog and the lock glyph in several dialog headers. Changing one glyph means finding every copy, and the copies can drift apart without anyone noticing. I want each glyph defined once and referenced by name from every dialog, and every dialog must look the same as it does today.

Right now the message dialog works out its badge in a switch on DialogKind. Each case sets iconPath to a literal path string and also sets halo and stroke colours from Theme. Question picks a trash path when danger is set and an info path when it is not. The default branch repeats that same info path. Further down, the confirm button is built with Theme.MakeButton, and it repeats the full trash string again for danger or passes a checkmark path otherwise. The passphrase, PIN and MFA dialogs do the same sort of thing. They use lock and shield paths in Theme.DialogHeader and checkmark and unlock paths on their buttons.

The root problem is duplication of opaque data. Nothing ties the danger badge glyph to the danger button glyph except that someone pasted the same text twice. The comment even says the button "reuses the danger badge's glyph". I could pull the strings into private constants in each dialog, but that still leaves the lock and checkmark copied across files. So I'll put one shared static class, Icons, in the RdpManager.Ui namespace, with named members: Success, Alert, Error, Info, Trash, Check, Lock, Unlock and Shield. Every call site then reads as intent. I'm keeping these apart from Theme because Theme holds colours and builders, not geometry.

There is one edge case. The unlock path in the PIN dialog is not simply the lock path with a change. Its last segment ends at a different point, so Unlock must be its own member, copied exactly, and not derived from Lock. Each member has to hold the exact existing string so nothing changes on screen. I'll copy them character for character. I'll also need to check whether other files still use any of these literals and move them over too.

For tests, I'd check that each Icons member equals the path string it replaces. I'd also check that the danger Question badge and the danger confirm button resolve to the same value, and that the non-danger Question badge matches the default branch. A quick manual look at each dialog kind, and at the PIN dialog in both its setup and unlock modes, should confirm nothing moved.